When a read, write or read/transform/write of a data file fails and the file path or the underlying exception message contains curly braces, the error-reporting path can itself throw instead of returning false with a message. The error message should always be produced, with path and message text reproduced exactly, so callers never see an exception.

In the three catch blocks (read, write, and read/transforming/writing to outputFilePath), the code builds the full message by concatenation and then passes that single string to string.Format with no arguments. string.Format treats its first argument as a format string. So any brace in FileID, FilePath, outputFilePath or ex.Message is parsed as a placeholder or an invalid escape. A file name such as "data{1}.txt", or an exception message quoting JSON, makes Format throw a FormatException from inside the catch. That breaks the stated contract that callers never see the exception. In milder cases, such as doubled braces, it silently alters the text.

I could switch to real placeholders, for example "{0}" with arguments, or escape the braces. Plain concatenation is the smallest fix, though. It matches how the string is already assembled and leaves nothing to be parsed. The message wording stays the same, so the resulting text should not change for inputs without braces. A test should make a read or write fail on a path containing "{" or "{0}". It should then check that the call returns false and that errorMessage contains the path verbatim. A similar case should use an exception message that contains braces.